From level 5 onward, the built levels have no breakable pieces. There is no glass, stone, metal, butter, wall, rock or link, and none of the trigger areas that act on them. Eggs also break without consequence. A bad egg's crack overlay only runs a generic animation, no shards appear when it breaks, and the slime it leaves is a bare sprite with no animation or behaviour. Levels 5 and up should have these pieces and their areas, and eggs should crack, shatter into shards and leave animated slime that can clear itself away.

Today the scene setup registers "eggSliz" as an object with only a SpriteRenderer. Each egg's eggTresch child carries SpriteRenderer, Animator and the generic ClassBaseAnimation. The egg is handed eggSliz, areaEpidem and distanceEpidem from Resources but has no shard prefab at all. Level building places the good egg, the plank and then the level content. Nothing breakable is ever created.

I am putting the breakable prefabs (glass and butter shards, egg shards, fire) and the piece and area construction in a separate partial of Scenes, next to this one. This file only needs to hook into it. RegisterBreakables() goes into prefab registration, right after eggSliz, so "eggOsk" and "oskolkiGlass" exist before anything loads them. Breakables(canvas.transform) is called when n >= 5, before LevelContent, so earlier levels stay unchanged. eggSliz gains an Animator and ClassEggSliz so it can play and then destroy itself. eggTresch swaps ClassBaseAnimation for ClassEggTresch so the crack has its own behaviour. The egg gets egg.oskolki = Resources.Load("eggOsk"). That load only resolves because registration now happens first.

Elsewhere, setCrackFromCollision now takes a second argument, so the crack area passes (null, 0). The tests should cover several things: on level 5, glass stays unchanged under a soft hit, shows glassCrack under a harder one, and later shatters into oskolkiGlass shards that fade out. Stone, metal and wall should survive hard hits. The areas should crack glass, destroy butter into fire, make the link static and destroy the plank. A bad egg should show eggTresch, play treskEgg, then break into eggOsk and eggSliz clones and count as broken. Sending stopAnimationAndDestroy should remove the slime.